When the embedded web server runs under Mono, it does not serve files correctly. Requests for files inside the web root can be treated as lying outside it, and served files come back without their MIME type. The server should behave the same under Mono as it does on Windows.

The containment check normalizes the candidate with Path.GetFullPath and then trims only a trailing backslash from it and from _rootpath. It accepts the path if it equals the root or starts with root followed by a backslash. Under Mono, GetFullPath returns forward-slash separators, so a file deep inside the root never matches the backslash prefix and gets rejected. I will trim both '\\' and '/' and accept either separator after the root. I will keep the case-insensitive comparison as it is. A test should cover a root and a child path using '/', a path that equals the root with a trailing slash, and a sibling directory whose name only begins with the root's name, which must still be rejected.

The second problem is that the mime lookup from _mimeTypes is applied through AddHeader("Content-Type", ...). Mono drops that header. Assigning ctx.Response.ContentType instead works on both runtimes. A test should assert the response content type for a known extension.